The character customization screens in the main menu misbehave in corner cases. A player who owns no boots and no tattoos should be able to open the outfit screen, press any swap arrow without errors, and not have a tattoo choice saved. Owning only a high-numbered tattoo must not break the menu load either. Each gender should keep its own hair colour when the other gender's hair changes. A female player's chosen glasses should still be shown after the menu reloads.

The outfit screen (ClothesTattosCustom) builds an Avaible_Boots list and tattoo selections from what the player owns. When nothing is owned, the swap handlers BootSwap_L, BootSwap_R, TattosSwapRight and TattosSwapLeft probably still index into empty collections or save a selection anyway. A sparse ownership set, such as only "Tattoo 8", likely trips the same startup logic. The hair screen probably writes one shared colour value when the style changes, so a male HairSwapLeft after a female colour change overwrites the colour the player picked. The glasses screen restores its selection on load, but probably from the wrong preference once a low-numbered pair like "Glasses 1" is also owned. I still need to check each script's Start and swap methods to confirm. I would rather have empty or partial ownership be a quiet no-op than disable the arrows, since the arrows are the only way to reach these states.

The tests should pin down each outcome. With no boots, Avaible_Boots is empty, all four swaps run, and TattoosCustomization stays 0. Reloading MainMenu with only "Tattoo 8" owned leaves Engine.Exceptions empty. After a female colour change followed by a male style swap, HairColor reads 5. After a reload with "Glasses 1" owned, the female glasses mesh still carries "Glasses7".